In EndlessTilesGenerator, the method that instantiates a tile prefab holds the new tile's transform in a local named `tempTransform`. The name wrongly suggests a short-lived scratch value. It is actually the tile's own transform and the method's return value. Rename it so the code reads clearly for whoever maintains it next.

The method instantiates a NumberTag prefab by index and takes the game object's transform into a local called `tempTransform`. It records the transform's localScale and localEulerAngles in `_originalScales` and `_originalRotation`, keyed by that transform. It then randomizes it through ConfigureTilesTransform with posX, sets the NumberTag's number to prefabNum, and returns the same transform. Nothing about that value is temporary. It is the tile itself, and it is also the key into the two dictionaries used to restore the tile later. The name `tempTransform` hides that role, so I'm renaming it to `tileTransform`.

The rename is purely local and behaviour stays the same. No signature, dictionary key or return type changes, so callers are unaffected. No new test is needed. Existing behaviour around saving and restoring original scale and rotation should simply keep passing. I'll check that the project still compiles, since the other changed files may touch related code.